The contract-number generation code calls IsNullOrEmpty() as an extension method on strings, and it breaks when those helpers aren't in scope. Both the attorney letter's registry-number check and the empty-number check need to behave exactly as they do now without that dependency, so that the file builds cleanly.

Right now isFedResDog is true only when AttorneyLetter is non-null and its RegistryNumber is neither null nor empty. Later, an empty result from GetNextDogovorNumber is fatal only for the bilet-type contracts whose registry is switched on. Both checks go through a string extension IsNullOrEmpty() from a namespace this code probably shouldn't depend on. Nearby work moves ReSpace to a static call on ClearAndReplace and adds an explicit using for DRADELIN.Base.Utils, so the extension helpers look like they are being retired or narrowed. I could add a using to bring the extension back into scope, but string.IsNullOrEmpty is the framework method with identical null and empty semantics, so it adds no coupling.

Behaviour must not change. A null RegistryNumber still gives false without a null reference exception, and whitespace still counts as non-empty. Tests should confirm that a null letter, a null number and an empty number all give isFedResDog false, and that an empty dogNumber still reaches the bilet branch. Other call sites of the extension still need a look.